The pump timetable controls in the PumpValveCluster RapidControl project do not build cleanly. Their debug logging uses several different priority names (LOG_NOTICE in the pump timetable control, P2 in the view switching, Info in the row error handling), and these no longer match the logging priorities available. The control also declares its grid, buttons, shift-time editor and error provider in a way that clashes with the rest of the class. We want the timetable controls to compile again, with one consistent logging priority for all "PumpTimeTable" debug messages and no change to how the timetable behaves.

Today PumpTimeTableUserCtrl logs almost every step through CustomLogger.AddDebugLog, passing LoggingPriorities.LOG_NOTICE. This covers SetMethodBO, PerformBusinessValidation, suspend and resume, methodBO_ObjectChanged, and every branch of AddEntryToDataSource for solvent, flow, pressure and contacts A to D. The view-switching code elsewhere uses LoggingPriorities.P2, and the row error handling uses LoggingPriorities.Info. All of these messages carry the same tags, "PumpTimeTable" and "Info", so the three priority names are accidental variety, not a deliberate ranking. The LoggingPriorities members these call sites reference probably do not all exist in the logging library we compile against now. I still need to check the enum itself, but Normal is the member I will settle on for every one of these calls.

I will replace each priority argument with LoggingPriorities.Normal and leave the message strings and tag arrays untouched. The alternative would be mapping each old name to its nearest equivalent. That keeps three levels for messages that are all the same kind of trace output, and it leaves the next rename to break them again. One value for the whole "PumpTimeTable" category is simpler and matches what the tags already say.

The private fields near the top of the control also have to go: components, timeTable, the cut, copy, paste, add, remove, clear-all, clear-empty and shift-times buttons, ultraTextEditorShiftTime, ultraLabelTimeShiftUnit and errorProviderPumpTimeTable. These are designer-owned controls. The designer part of this class probably declares them as well, which gives duplicate member errors. I need to confirm that every one of them is still declared and initialised there, because the rest of the control presumably uses them. The using for Agilent.Controls.GridHelper.Selection looks unused here, so I will drop it. I should check that nothing in the class still relies on it.

In the sibling view-switching control, the BOService getter returns Services.Service. I will fully qualify it as Agilent.LCDrivers.PumpValveCluster.BusinessObjects.Services.Service, since an unqualified Services is probably ambiguous once the other namespaces are imported. The new per-entry editors, such as TTFlow and TTHighPressureLimit, are part of the same build effort. This control does not depend on them directly.

Edge cases are few, since behaviour should not move. SuspendPumpTimeTableControl and ResumePumpTimeTableControl still throw "Already suspended!" and "Not suspended!" right after their log calls. The ObjectChanged unsubscribe and subscribe stay exactly where they are. AddEntryToDataSource still adds a new row whenever the target row already holds the same kind of value. What may change is which messages reach the log. If the logger filters by priority, messages that were at LOG_NOTICE or P2 could now show or be hidden differently at Normal. I should check the default filter level so the timetable trace does not disappear from support logs.

A test should confirm that the project builds. It should also exercise the observable paths: calling SetMethodBO, then suspend and resume, then suspending twice, which must still throw. It should load a method with two solvent changes, or two flow changes, at the same time and check that they land in separate rows. Ideally a captured logger shows every "PumpTimeTable" entry recorded at Normal.